The start-scene tests cover only the main menu, the gallery's tabs opening and the level server, so several player-facing paths can break without anyone noticing. Nothing checks that graphics, language and control choices survive a restart, that the options' unlock-all cheat opens the profile's levels, or that a key bound on the controls page drives the menus on the next start. The level-switch test object, the gallery's locked and unlocked entries and its music slots are also untested. I want these paths checked end to end through the running game, as a player would use them.

The harness can script the game: wait, click a named widget, set a slider, toggle or popup, press a key, add a component, dump the hierarchy and quit. Two gaps block the tests I want. First, `set` takes only the third word as the value, so "1024 x 768" or "4:3" followed by more text cannot be passed whole. I will join every word after the name. Second, the dump prints popup values and labels but says nothing about audio. To check that a gallery slot plays its track, each AudioSource that is playing should add `playing=` and its clip name. The level music is also a silent node list today, so nothing would ever show as playing. It needs a real looping clip named "Level" in the tracklists and in the gallery's track list.

The language does not persist yet. `Localization.Awake` always picks `languages[0]`. Setting the name should write it to PlayerPrefs, and Awake should read it back when it names a known language, falling back to the first otherwise. The gallery's tabs probably have no pages built, which is why only the tab switching is tested. The menu setup needs pages built from the game table: a faceblock page per palette slot that shows in the faceblock, a Maya picture per unlock step, and a robot page per game chapter whose level count is not one. Each page needs its locked and unlocked children, plus a repaired child for robots. The music tab needs its four slots and a sketch.

I will test through the real UI rather than calling the options' behaviours directly. The bugs that matter are in the round trip: the apply button, the prefs written, and the next start reading them. The first options test sets quality, vsync, ratio, resolution, fullscreen, language and the gamepad toggle, then restarts and dumps each page. It checks `set:` never appears, which catches a widget name the harness cannot find, and that no exception appears. Quality must read "Custom" after changing the slider and vsync, because that is how the label reacts to an override.

The controls test is delicate because the page asks for the pad's inputs in a fixed order. I feed eighteen keys A to R but put Return in ninth place, so A's binding comes out as keycode 13. The output should say `ButtonA --> 13`. After a restart, Return should switch the scheme to Classic, and P, sitting in sixteenth place, should move the gallery to its next tab, tabMaya. If the order of inputs changes, this test is the one that should fail.

The level switcher test loads level 1 with unlock-all, adds the switcher and clicks. For `add` to work with an actor type, the harness has to build it as a palette prefab would, through `Palettes.NewActor`, instead of a bare AddComponent. Splitting the output on "Start Main" must give three parts. The last part must contain lvl_root and must contain neither the menu's screen_0_0 nor the switcher itself, so the game scene starts alone.

For the gallery, a new profile must show the first faceblock locked and the first music slot labelled "???". With `-unlock-all` the faceblock shows unlocked, chapter 1's robot shows repaired with "15 / 15" memory blocks, and pressing play logs "play track Level" and dumps the music source as playing Level. The cheat test goes through the options' previous page to unlockAll and then checks that the level list shows "1-5".